The scripted input commands that play back gestures on a device repeat the same frame loop for each gesture. The one-finger drag and the two-finger pinch each interpolate over the frames, update the mouse position, set the touches and lift the fingers afterwards, all written out separately. Adding another multi-finger gesture would mean copying that loop again, and the copies could drift apart in timing or lifting. I want one shared way to play back any number of fingers over frames, with drag and pinch behaving exactly as they do today.

Right now `Drag` loops `i` from 0 to `frames` inclusive. Each frame it computes the point at `(float)i / Math.Max(1, frames)` along the line, sets the mouse there and sets a single touch through the `Finger` helper. After the loop it clears the touches and yields two more frames. `Pinch` has the same loop shape. Its body computes a horizontal half-offset from the interpolated distance, puts the mouse on `centre - half`, and sets two touches with ids 0 and 1, then presumably lifts the same way. The only real difference is where the fingers go at a given fraction t, so the duplication is in the frame loop rather than in the geometry.

I plan to pull the loop into one helper that takes the frame count and a function from t to an array of finger positions. The helper sets the mouse to the first position and assigns finger ids by array index. Drag and pinch then become one-line position functions. That matches today's behaviour. Drag's single finger had id 0 and the mouse followed it. Pinch's mouse was already on `centre - half`, which is finger 0. Once ids come from the index, the small `Finger` helper has no callers and can go.

I'm choosing a position function over, say, a gesture with a parameter for finger count. The function keeps each gesture's geometry local and lets a future gesture move fingers along any path. The division guard with `Math.Max(1, frames)` stays in the shared loop, so zero frames still gives a single frame at t = 0 and no division by zero. The lift and the trailing empty frames also stay in one place, which keeps every gesture's ending the same.

Building the touches with `Select` and using `Func` need `System.Linq` and `System` in scope. `Math` is already used, so `System` is probably there, but I still need to check the Linq import. A test should pin down that drag and pinch produce the same per-frame touch sets, finger ids and mouse positions as before. That includes the zero-frame case and the empty touch state after the lift.